The test helper that prepares a temporary upgrader directory writes the stock default upgrader config. Tests that launch the copied upgrader need it to find the bundled main program, pos.exe, beside it. The written config should describe that layout so the tests exercise the real scenario.

The helper creates a directory and copies upgrader.exe and pos.exe into it. It then calls UpgraderConfig.WriteConfig with UpgraderConfig.Default and copies the resulting UpgraderConfigFile from Application.StartupPath into that directory. The default values for AppPath and MainProgramFileName probably do not match this layout, so an upgrader run from the test directory would look for the main program somewhere else or under another name. I want the config to point at pos.exe with an empty AppPath, which I take to mean "the upgrader's own directory".

The smallest fix is to take a config from UpgraderConfig.Default, set AppPath to "" and MainProgramFileName to "pos.exe", and write that. I still need to check whether Default returns a fresh instance or a shared one. If it is shared, changing it would leak into other tests. Nothing else in the helper needs to change. A test should confirm that the config copied into the directory names pos.exe and has an empty AppPath.